Price change audit records have no way to say which inventory group a change belongs to. The database now carries an inventory group id for these audits, and the same column is spreading to other entities such as QuickBooks export groups, work order print settings and several reporting procedures and views. The PriceChangeAudit model does not expose that value, so callers cannot read it, set it or filter audits by inventory group. The model should match the table.

PriceChangeAuditDataRow declares one static EntityColumn per database column, each with a typed virtual property that reads through GetColumnValue and writes through SetColumnValue. Today the list goes Id, then CompanyCode, ChangedBy, ProductId and so on through RoundingDirection and CreateDate. There is no entry for InvGroupId, so the value the table now holds never reaches the row object. The same gap exists in QbExportInvGroup, WorkOrderPrintSetting, viewProductOnOrderQty and the reporting proc models, and they all get the same treatment.

I'll follow the existing pattern exactly. I'll add an InvGroupIdEntityColumn typed as long, placed right after Id, and a matching InvGroupId property. The other classes getting this column also use plain long, so I'll stay consistent with them and not use a nullable long. That choice depends on the database column being non-null. If existing audit rows can hold NULL there, reading them into a long could fail or return 0, so the schema still needs a check. I'm only adding a column definition and leaving key and identity flags as they are, and the existing columns stay untouched. Any code that creates audit entries will probably need to fill InvGroupId, which is outside this class. A test should load a PriceChangeAudit row and confirm InvGroupId round-trips through the getter and setter and maps to the "InvGroupId" column name.